In the PinPad code that parses the pipe-delimited terminal response into a PinPadChileDto, the local names are inconsistent and misleading. There is a leading-underscore array named like a field, and a string with a Hungarian-style "i" prefix that suggests an integer. Rename these locals to clear, conventional names. Behaviour, the indexes read and the DTO output must stay exactly the same.

Right now the method splits sresponse on '|' into a local called _responses and reads fixed positions from it: 5 for the authorization code, 4 for the voucher, 11 for the account, 2 for the merchant code, and so on. The underscore prefix is the field convention, so the local reads like instance state. iCodigoComercio carries an "i" prefix even though it holds a string taken from the split, and that implies an integer. I am renaming _responses to responses and iCodigoComercio to codigoComercio, and updating the codigo_comercio assignment in the DTO initializer to match. This fits the cleanup going on elsewhere, where names like vaux, line36 and vis2 become campos, linea and detalle.

I am only renaming. Every index, the dataVisor.FacturaNo and Total usage, and the error throwing above stay untouched. Short responses could still fail on an index, but that behaviour is unchanged and not in scope. Because the names are locals, nothing outside the method should depend on them. A build plus an existing parsing test, or a quick check that a sample response still maps each position to the same DTO property, is enough to confirm nothing shifted.